Several view models resolve their services from the IoC container in the background and only wait for that work inside their loading method. Any code that touches NavigationService or the other services earlier can hit a null reference. The services should be ready as soon as construction finishes.

In this view model, InitializeIoC starts a Task.Run that resolves NavigationService, _recadastramentoService, _enderecoServices and _recargaServices, and stores it in iocTask. Only the loading routine awaits iocTask, right after Busy() and before CarregarEstados. Anything else that runs first sees null fields: a command, a navigation call, or code added later that forgets the await. The same pattern repeats across the Ticket, Login and Endereco view models, each with its own private task field. One view model instead resolves inline through new Action(...).Invoke(). Awaiting the field in every entry point would keep the bug one forgotten await away, so I block on the resolution with Wait() at the end of InitializeIoC. Then I drop iocTask and its await.

I keep the Task.Run shape and make the Action-based view model match it, so all of them behave the same way. The cost is a short block on the constructing thread. The lambda only calls Resolve and never captures a synchronization context, so Wait() should not deadlock. A failed resolution now surfaces from the constructor as an AggregateException, not later from the awaited task. A test should check that every service field is non-null right after construction and that loading still works.